In the level scene, the camera-filter effects (blood and a "super computer" look) are never set up, so they never run while a level is played. They should be on the level camera from the start and pass each frame through their shaders. The blood effect also needs the blood texture it looks up to be available.

The builder for the level scene already puts the blur, the VHS rewind and the VHS tracking filters on the camera, each switched off. The blood and super-computer filters are not added at all, so nothing draws them. I am adding both with AddComponent and leaving them enabled, unlike the VHS ones. The test expects them to blit every frame from the start of a level, so they must be on by default. The blood filter probably loads its texture by name through Resources. I am registering a plain 256×256 Texture2D under "CameraFilterPack_AAA_Blood1", with the same name set on it, so the load returns something and does not fail.

The test pins this down. After a level starts, Graphics.Blits should pass 60 for "CameraFilterPack/AAA_Blood" and for "CameraFilterPack/AAA_Super_Computer". After clicking Settings there should be at least one plain blit. I still need to check that both shader names resolve to exactly those keys. I also need to check whether other Blood textures (2, 3, …) are loaded; if they are, they would need registering too.